Several player-facing behaviours in the driving levels are broken. In the trailer level the Drive gear indicator starts hidden, and the Reverse indicator is not hidden at start. In the dumper level, selecting Reverse never switches to the rear camera. Escape and the on-screen pause button pause the game, but pressing Escape again does not resume it. The HUD buttons are not drawn at all. The dumper level shows no pause, success, time-over or crash dialogs, so players cannot resume from a menu or move on to the next level. All of these need to work.

In `TrailerGamePlayerManager.Start`, `gearDriveobject` is set active and then immediately set inactive, so the Drive indicator starts hidden. `gearReverseobject` is never touched there. The intent is clearly Drive shown and Reverse hidden. The second call should target `gearReverseobject` with false, and the misleading "net effect" comment should go.

In `dumperscript` the cameras switch only when `simplevaue` is exactly 0.45f or -0.45f. The torque the dumper produces for Drive and Reverse probably implies a magnitude of 0.9, so neither branch ever matches and the rear camera never comes on. I'll compare against ±0.9f instead. I won't loosen this to a sign test, because the existing comment says a zero value must leave the active camera unchanged, and I want to keep that. The worked torque example in the comment needs the same correction: 50 / 2 * 0.9 / 2 = 11.25.

The pause paths in both scripts set `isPaused`, pause the audio and store the timer, but they leave `gmstate` at play. Escape only pauses while `gmstate` is play, so the state machine never records the pause. The resume branch probably keys off the paused state, which is why a second Escape does nothing. I'll set `gmstate` to paused in both the Escape handler and the pause-button handler, in both `dumperscript` and `PlayerCar_Script`. That way the keyboard and the button leave the same state behind.

The HUD is missing because each `OnGUI` only recomputes `Etimer` and never calls `playstate()`, which is where the accelerator, parking, brake and pause button are drawn. For `PlayerCar_Script` I'll just call `playstate()`. For the dumper, `OnGUI` has to choose what to draw. It shows the Paused dialog when `gmstate` is paused, the Success dialog when `GameManager` reports LevelComplete, and either TimeOver or Crashed on LevelFailed, depending on whether `GUIManager.Instance.timer` has run out. Otherwise it shows the normal HUD. The pause check comes first so that a paused game shows the pause menu and not the HUD. I still need to check that `ShowDialog`'s resume action clears `gmstate` and `isPaused` and restarts the engine sound, and that the Success action advances the level and sets the main state back to Playing.

The tests should cover these points:
- The trailer starts with Drive active and Reverse inactive.
- In level 1, Reverse activates `camera2` and deactivates `camera1`, and Drive brings `camera1` back.
- Escape pauses and stops the audio, and a release followed by a second press resumes. This holds in both level 1 and level 4.
- The exact HUD draw list and rectangles in level 4 match what is expected, and clicking the pause rectangle pauses in both scripts.
- In the dumper, the pause frame is drawn first. Clicking resume unpauses, plays EngineIdle, and the HUD returns on the next frames.
- After time advances to completion, the level-complete frame appears. Clicking it moves to level 2 with the loaded level and main state updated.

`BrakeButtonPressed` is static, so the HUD test should reset it first to keep the draw list predictable.